The "percorsi" section of the config file breaks when a saved game path contains a closing brace, for example a folder named "{abc}". Reading stops at that brace, so that path and every entry after it in the section are lost. Saving new paths replaces only part of the old section and leaves the rest behind, which corrupts the file. Braces inside quoted values should be treated as ordinary characters, so any path the user picks can be saved and read back. The "sessione" section has the same flaw and should behave the same way.

This file finds the "percorsi" object with a regex in three places. The lookup for a single giocoId reads the section and then searches it for the key. The writer swaps the whole section for a freshly built block when "percorsi" already exists. The reader that fills a case-insensitive dictionary of all entries does the same search. All three take the body as `\{[^}]*\}`, so the body ends at the first `}` anywhere, even one inside a quoted value. The per-entry pattern already accepts backslash escapes in values, so the section boundary is now the weak step.

With a path like `C:\Games\{x}\game.exe`, the readers cut off the section inside that value, and the per-entry regex misses it and every later key. The writer is worse: Regex.Replace swaps in the new block only up to that `}`, and the rest of the old section stays in the file as broken JSON. I could move to a real JSON parser, but the file deliberately keeps this regex approach and the comments say "percorsi" must stay a flat map of strings. So I keep that rule and make the body pattern skip over quoted strings. The body becomes a repetition of either a quoted string, written as `"(?:\\.|[^"\\])*"` to match the escape handling the value pattern already uses, or any single character that is neither `}` nor `"`. A quote can only start a string match, and the two choices cannot overlap, so the pattern does not backtrack much on long files. Escaped quotes and backslashes inside a path keep the string open. Nested objects are still not supported, and the comment should now say the section ends at the first brace outside a quoted string.

The same three-part pattern has to go into all three calls, so the lookup, the writer and the full read agree on where the section ends. The "sessione" reader and writer share this weakness and should get the identical pattern. The per-entry value regex is unchanged.

Tests should save and then read a path containing `}`, `{` and an escaped quote followed by `}`, with another key after it. Both values must come back through the single lookup and the dictionary reader. After the writer runs, the file must hold exactly one "percorsi" block with nothing left over.